When the tutorial is started again from Settings after a normal run, it does not start as a fresh run. It can begin with the previous run's distance and score still counted, and it is not counted as a started run, so the run statistics and the run-based mission and offer logic do not match what the player did. Every tutorial start should begin from zero, the way a normal run does, and count as a run in the stats. The existing stats tests need to expect that extra tutorial run.

The game manager has a start path that clears per-run state before gameplay begins. It zeroes m_ContinueUsed and m_PaidContinuesUsed, clears m_bVideoContinueUsed, and then sets the perk score and diamond multipliers. It never calls PrepareStartRun, which the normal run start probably goes through. My guess is that PrepareStartRun resets the current-game stats and increments INTSTAT_RUNS_STARTED across its periods. If so, a run begun through this path, such as the tutorial replayed from Settings after a real run, keeps whatever the last run left in the current-game counters. That explains a tutorial that does not score from 0 and a run that goes uncounted.

The fix is to call PrepareStartRun from this path, right after the continue counters are cleared and before the perk multipliers are set. That way the tutorial gets the same preparation as any other run. I could instead reset just the score and distance here, but that would copy part of PrepareStartRun and let the two start paths drift apart. It would also leave the runs-started count wrong. Reusing the shared preparation seems cleaner. I still need to check that nothing else in PrepareStartRun misbehaves when tutorial mode is on.

The main consequence is that the tutorial on first start now counts as a run. In the stats tests, after the first start and a restart, the all-time runs-started count becomes 2 instead of 1. In the test that adds two runs with IncrementStatAllPeriods and then plays a run, the all-time count becomes 4 instead of 3. The mission-stats period may also already hold the tutorial's run by the time that test adds its two. So rather than assuming it starts at 0, I'll read the value first and assert it grows by exactly 2. The current-game count stays at 1, since it should still reset per run.

Other tests are affected too. In the reinstall test, a new install's tutorial adds one run on top of the kept total. Anything that counts runs since an event, like the suggested-purchase popups, now sees the tutorial as one of those runs. So the mission offer comes before the upgrade offer, and the upgrade offer appears two runs later. The tutorial test should pin down the original bug: play a real run, go home, start the tutorial from Settings, and check that the screen shows distance and score both equal to m_fDistancePerRun. That confirms the tutorial scored from zero rather than carrying over the previous run.